The modify button on the configuration selection screen and the header action on the reports screen should both open the report configuration editor, but neither leads there now. The editor should open with this session's saved configurations, and anything saved there should still be present the next time it is opened.

The panel factory switch has a case for MenuSeleccionConfiguraciones but none for MenuAnadirConfiguration or Panel_Configurador_Prescriptores, so asking for either value probably ends up in whatever the default branch does. I'll give both values one shared case that builds a ConfigurationOfReportsNewTaxonomy for Window. Its data comes from GiocondaMainWindow._nuevasConfiguraciones. When that is still null, which is the first time in a session, it falls back to NewGiocondaModel.GetNewGiocondaModel(false, false).GetCurrentConfigurations(). I don't know what those two flags mean, so I'll pass them exactly as they are and not change them.

I'll hand Initialize a new List built from that source, not the stored list itself. The editor can then change its own list, and if the user leaves through the "Yes, don't save" path, the session list's membership is not touched. This is only a shallow copy, so changes to the configuration objects themselves still need a look. I'll subscribe to BottonClickGuardarConfiguraciones and store the saved list back into _nuevasConfiguraciones. I'll ignore the deleteConfigurations argument here. After saving, the editor goes back to MenuCephConfPrincipal.

Tests should check three things. Both enum values must produce the editor. Reopening it after a save must show the saved list. Abandoning an edit must leave the stored list as it was.